The CAGR calculator's tests cover only successful calculations. None of them checks what happens when the input is wrong: no range selected, a range that doesn't parse, a header row that isn't periods, no periods picked, periods in reverse order, a bad output cell, or declining to overwrite a non-empty output area. The user should get the right message in each case, and the sheet should be left untouched. Without a test, a regression in any of these guards would go unnoticed.

Right now the CAGR tests drive the form through the happy path and check the numbers written back, such as 0.5 at row 5, column 6. The form already reports problems through message boxes, for example "Error: No input selected, please select input and press update" and "Error: No periods selected". It also asks "Output range is not empty, overwrite?" before writing. No test pins down any of these. The same is true of the histogram, beta, debt margin and cost of capital forms, so I'm adding one error-path test per form, and two for debt margin, using the shared Ui helpers: Run, Show, Type, Click, Check, Select, Messages and Cell.

I'll walk a single CAGRCalc instance through the failures in order, since each later step depends on earlier state. First, calculate with nothing loaded. Then enter "not a range". Then use A1:C2 with a blank, "2019", "Total" header row. Then load the SalesAndCosts data with rbCAGR selected and calculate with no periods. Then select dgFrom at index 2 and dgTo at index 0 and add a period. Then try output cell "1A". Messages captures the box texts, and each assertion checks that exactly one message appears, which catches duplicate or missing prompts.

The last case is the one that needs the most care. I switch to rbPreviousPeriod, set the output to A3 inside the data, and answer the overwrite prompt with DialogResult.No. Then I assert that cell (3,1) still reads "Costs" and that cell (5,3) stays null, so declining really writes nothing. I'm checking exact message texts, so if they are worded differently in the code I should read the source rather than guess.